Two superintendent-dashboard methods on the core API service interface declare the wrong return types. GetCrewAppraisalDetailsResponseSummary returns a bare object, so callers must cast or re-deserialize it. GetCrewPendingApprovalDetails claims to return an update-crew-service response, which does not match the paged list of pending approvals the endpoint sends back. Both should declare the shapes the endpoints actually return, so callers get strongly typed data and the compiler catches misuse.

At present GetCrewAppraisalDetailsResponseSummary is declared as Task<object>, and its implementation calls Get<object>. That leaves callers holding an untyped deserialized blob. GetCrewPendingApprovalDetails is declared as Task<UpdateCrewServiceDetailResponse>, probably a copy-paste from some update call, and it deserializes the POST result into that type. Its JSON almost certainly does not fit, so fields come back empty or mismatched. I'm retyping the first as List<CrewAppraisalDetailResponse>. The second becomes PagedResponse<List<PendingApprovalDetailsResponse>>, the same paged pattern this codebase already uses for other paged endpoints such as GetVesselsForInsurancePaged.

Making the generic Get and PostAsJSon calls deserialize straight into the right types is better than leaving object and mapping at each call site, because the contract then lives in one place. The change to the using directives follows from the types. UpdateCrewServiceDetailResponse was the reason for importing the Crew contracts namespace. The new response types and PagedResponse probably come from EvraTo.DataServices.Shared, so I'm swapping that import. I'll need to confirm nothing else in this interface still needs the Crew namespace.

The implementing class must change in step, with the same signatures and generic arguments, or the build breaks. Every caller of these two methods also needs a look. Code that cast the object result or read properties off UpdateCrewServiceDetailResponse will now fail to compile, and that is what I want. A test should pin down that sample JSON from each endpoint deserializes into the new types with the list items and paging fields populated.